The menu item screen's search no longer builds against the business object's Select, which now reports the total number of matches as an output-only count. Paged searching of menu items should compile and work again, with the pager sized from that total.

Today the search hands iRecordCount to ObjMenuitem.Select by ref. It builds the criteria XML with an offset of (PageIndex - 1) * PageSize and then copies the returned count into pgcMenuitem.RecordCount. The Select contract now probably declares that count as out. C# needs the call's modifier to match the parameter, so a ref argument no longer compiles. I could change the contract back to ref instead, but out fits better: the server always assigns the total and never reads what the caller passes in. The check, city and shared lookup-control callers are being moved to out as well, so every caller should match. Any starting value given to iRecordCount is no longer needed, but it does no harm and can stay.

Nothing else in this method has to change. The paging math, the RecordCount assignment and the Clear-then-merge that drops unsaved edits all stay as they are. A test should page to PageIndex 3 with PageSize 30 and confirm two things: the criteria ask for offset 60, and pgcMenuitem.RecordCount equals the server's total match count rather than the number of rows on that page.